The filter leaves some pixels unprocessed: a pixel whose computed byte position equals the buffer-length value is skipped in both processing loops, so it keeps its old value. Every pixel up to that boundary should be filtered consistently.

Both loops work the same way. Each takes absPos, splits it into x = absPos % width and y = absPos / width, and computes bpos as y * Wstride + x * ByteCount. It then reads binary[val[absPos]] only when bpos < pixellength. Because that guard is strict, a pixel whose bpos lands exactly on pixellength fails the test and is never touched. The fix is to make the guard inclusive, bpos <= pixellength, in both loops so they stay in step. I keep the guard instead of removing it, because positions beyond pixellength, such as those from stride padding, should still be skipped.

Whether index pixellength is a valid byte depends on how pixellength is computed and how big the pixel buffer is. If it is the full byte count, writing at bpos and the ByteCount - 1 bytes after it would run past the end. I still need to check that against the buffer setup. A test should use an image whose last processed pixel has bpos equal to pixellength, and check that this pixel is filtered and that no index-out-of-range error occurs.